When terrain material turns into Obi fluid particles, each spawned particle gets an even share of the whole column's volume, and that includes the fraction meant for the next call. Particles end up holding more than their own sphere, so conserved volume gets inflated. Each particle should hold only the column slice it represents.

Right now the per-particle volume is SampleSizeX × SampleSizeZ × height / nParticles. Here height is the whole column being converted. That counts any fractional remainder carried over to the next call, even though it isn't emitted yet. When the remainder lands as a whole particle on a later call, it gets counted a second time. The existing comment even admits that a particle "may hold more than its own sphere". The fix is to give every spawned particle exactly one diameter's slice, SampleSizeX × SampleSizeZ × _particleDiameter. The leftover fraction is then accounted for only when it actually becomes a particle.

Another option would be to divide by a count that includes the fractional part. That still mixes leftover volume into the current batch. Tying volume to _particleDiameter is simpler and matches how nParticles is probably derived, from height divided by the diameter. I still need to check that derivation. One edge case is a column shorter than one diameter: nParticles should be zero there, so nothing is emitted. I should also check whatever later reads this volume back into terrain height. A test should convert a column of known height across several calls and assert that the total particle volume equals the removed volume, with no double-counted remainder.